The stock turnover report (Sorat Gardesh Kala) recomputes a row's average item cost whenever the row changes the first quantity. When the running quantity on hand reaches zero, that recomputation divides by zero. Such rows should keep the average cost the dataset already holds instead.

Inside the row loop, the report adds each row's MogodiMablag into _MablagMandeKala and also accumulates _QimatTamamShodeKalaFroush. It presumably tracks the running first quantity in _Tedad1MandeKala the same way. Whenever _Row.MogodiTedad1 is nonzero, it sets QimatMianginKala to _MablagMandeKala / _Tedad1MandeKala. An issue or sale that exactly empties stock passes the MogodiTedad1 check but leaves _Tedad1MandeKala at zero. Depending on the numeric type, the division then either throws or yields a meaningless value. I still need to check the types of these fields.

The fix is to add a second condition so the recalculation runs only when _Tedad1MandeKala is also nonzero. Rows that empty stock then fall into the existing "keep the dataset value" path. That path already exists and needs no new code. Clamping the divisor or writing zero would instead replace a real cost with a made-up one. I will also update the comment so it mentions the stock-on-hand condition. A test should cover a receipt followed by an issue of the full quantity. It should assert there is no failure and that the cost is left unchanged. The 10 units worth 1000 plus 5 units worth 600 case should still give 106.67.